In the chase script's path-start search, the counter for segments that come no nearer to the car than the best so far is called `num`. That hides what it counts and what its limit means. Give it a clear name, without changing behaviour.

The loop walks the path segments and measures each one's distance to `tr.position` with `DistancePointSegmentStrict`. When a segment is nearer than `bestDist`, the loop resets the counter, records the distance and sets `pathIndex` to `j+1`. Otherwise it breaks once the counter is above 6, or else increments it. So the counter is a run length of non-improving segments since the nearest one, and `num` says none of that. I am renaming it to `segmentsPastNearest` so that the `> 6` test reads as a limit on how far past the nearest segment the search keeps looking. I am not touching the threshold or the reset logic.

The same loop is copied into `AIFollowThug1`, `AIFollowThug` and `AIFollowTarget`, so I am renaming it there as well to keep them identical. While doing that, I am also renaming the vague `dir1` to `toWaypoint` where those scripts use it. Pulling the loop into one shared helper would remove the copies, but that is a bigger structural change than a naming fix, so I am leaving it for now. If the path has fewer than two points, the loop never runs and `pathIndex` keeps its prior value, which stays as it is. A test should confirm that `pathIndex` comes out the same as before for a given path and position, including cases where the search stops early.